Level locking is backwards: levels the player has unlocked report as locked, and levels never unlocked report as open. Setting the next level also rejects or accepts the wrong levels. Locks should match saved progress, and the next-level check should test the level actually reached.

Right now `isLevelLocked`, in both its number and name forms, returns `GetInt("Level_unlocked_" + …) > 0`. A stored positive value is what marks a level as unlocked, so this is inverted. A missing key probably reads as 0, so an untouched level comes back unlocked. I'm making it `== 0` so that only an absent or zero flag means locked. I still need to confirm that `UnlockLevel` writes a positive value, and that callers don't already negate the result to work around the inversion.

The `nextLevel` setter passes `value` straight to `Application.CanStreamedLevelBeLoaded`. `_nextLevel` is probably an offset from the current level, not an absolute index. So the check should use `Application.loadedLevel + value`, which is the scene that will actually load. Treating the value as absolute would change meaning for every caller, so I keep the offset. Tests should pin down three things: a fresh key reads as locked, an unlocked level reads as open, and an offset past the last scene is rejected.